Loading a saved project fails when a non-Teltetia CobraNet device has no description. Saving such a device works, but reading it back throws. The project should load, and the device should come back with an empty description so users do not lose their work.

When the loader reads non-Teltetia CobraNet devices, it calls reader.GetString on the Description column with no check. If that column holds DBNull, GetString throws. That is probably what happens when a device with an empty description is saved, since the save path likely writes null for empty text. It still needs a look to confirm. The fix is to test reader.IsDBNull on that ordinal and use string.Empty when it is null. I could change the save side to never write null instead, but files that already exist may hold nulls, so reading defensively covers both cases. Name, Type and PrimaryKey are read the same way as before.

The test should cover the whole round trip through DataStore. It creates a universe whose world has a device with Description set to string.Empty, saves it, loads it, and checks that there is exactly one world and one device, that Name is "Tesira", and that Description comes back as string.Empty rather than null.